The SoundCloud download tests leave two cases uncovered. One is a stray partial ".wav.tmp" file, which an interrupted download leaves in the download folder and which must not be taken for a finished download. The other is a download cancelled through its token, which should come back as cancelled with the message "cancel" and write nothing to the folder. Both need to be pinned down so they cannot regress.

The existing SoundCloud test points ELRIBEX_SERVICES_URL at the fake services and sets Files.Mp3DownloadPath to a temporary folder. It downloads "Song A" by Alpha and checks the progress states, the tags and the stored SoundCloud link. It never puts a leftover temp file in the folder, so nothing checks that a half-written "Alpha - Song A.wav.tmp" is ignored and not treated as an existing download. I add that file to the same test before the download starts. The assertions that follow then show that the real download still runs and produces a tagged file. Probably the existence check in the client needs a look to be sure it matches only finished files.

Cancellation gets its own test. It uses the same environment-variable and temp-folder setup, restored and deleted in a finally block, so it does not leak state into other tests. It calls Download with null callbacks and a token that is already cancelled, new CancellationToken(true). That exercises the earliest cancel path with no timing games. It should pin down three things: IsCancelled is true, ErrorMessage is exactly "cancel", and the folder is empty afterwards, so no partial or temp file is left behind. If the client currently throws OperationCanceledException or leaves a temp file, that code has to change so it returns a cancelled result and cleans up.